Find-room and enter-room requests in the room search panel are sent with bare numeric command ids (9507, 9480). These magic numbers are hard to read and can drift from the command definitions. Every request sent from the client should name its command symbolically, so a changed id cannot silently break it.

In FindRoom, the search button builds a ReqFindRoom and sends it with the literal 9507 cast to ushort. The join path builds a ReqEnterRoom and sends it with 9480. Nothing ties those numbers to a named command, so a reader cannot tell what they mean. If the numbering ever moves, these sends would quietly go to the wrong handler. The receive side already uses the ClientCmd enum (onPacketArrived takes a ClientCmd in other classes), so the plain fix is to send with CMD_REQ_FIND_ROOM and CMD_REQ_ENTER_ROOM and cast to ushort as now.

I still need to confirm that those enum members equal 9507 and 9480. Otherwise the wire behaviour changes. The same literal-to-enum swap is being made across the other senders, such as CreateRoom and the trigger-event controls. A check should pin each member's numeric value to the old literal. The Leave-before-Destroy ordering stays as it is.